The per-symbol pending-orders tab only shows what a caller hands it through `Show`. It goes stale unless someone remembers to push orders again. It should load that symbol's orders on its own and stay current whenever the account's trading changes, like the other trade tabs.

Today `SymbolOrdersTabViewModel` takes a symbol name and an `ILoadingStatusProvider`. It exposes `Show(IEnumerable<IOrderViewModel>)`, which filters the incoming rows by `SymbolName` and calls `SetItems`. It never fetches anything itself, so its content depends entirely on an outside caller pushing order lists at the right moments. The positions, history and main orders tabs are moving to a shared `TradeServices` object. That object exposes the account's `Trading` with a `Changed` event and also acts as the loading-status provider. This tab should follow the same pattern so all the trade tabs behave the same way.

So the constructor takes `TradeServices` and passes it to the base as the loading provider. It subscribes `Refresh` to `Trading.Changed` and calls `Refresh` once, so the tab is filled on creation. `Refresh` asks the services for order rows whose `Symbol.Name` matches. That matching is probably against domain orders now, not against already-built row view models. To avoid a leaked handler keeping the tab alive, I override `Dispose` to unsubscribe before calling the base. This probably needs `Dispose` to be virtual in `OrdersTabViewModelBase`, which still needs a look. Any callers of the old `Show` and the old constructor must be updated. A test should check three things: the initial load, a refresh after a trading change that includes only this symbol, and no refresh after disposal.